The module startup and teardown helpers, along with the live data-target callbacks, are hard to read and review. Simple yes/no checks go through temporary integers and byte casts. Sentinels appear as bare magic numbers. Module lookup drives an enumerator by hand with its own dispose block. Many methods keep throwaway return variables. I want these rewritten as plain, idiomatic C# that behaves exactly as before: the same true/false answers, the same HRESULT values and the same pointer results. Future changes to this start-up and shutdown logic should be easy to reason about.

Today each boolean helper computes its answer the long way. HasDllMainReason, for example, sets an Int32 to 0 or 1 depending on whether __native_dllmain_reason equals 4294967295, narrows that to System.Byte, and compares it with zero. IsProcessAttach, IsProcessDetach, HasVcclritReason, HasLockObject and ShouldRunExitCleanup follow the same pattern. IsOtherModuleState repeats it three times inline. Narrowing a value that is only ever 0 or 1 to a byte loses nothing, and the U1 marshalling attribute on the return handles the native byte contract by itself. So I can return the comparison directly, and the result is unchanged for every input.

I'll write the all-ones sentinel as UInt32.MaxValue rather than 4294967295, because it is the same value and says what it means. IsOtherModuleState reduces to three direct checks in the same order: no DllMain reason returns true, any vcclrit reason returns true, and otherwise the result is true only when the reason is neither 1 nor 0. The short-circuit order stays as it is. In ShouldRunExitCleanup I want to compare __native_startup_state against the enum member __enative_startup_state.__uninitialized instead of casting it to Int32 and testing for 0. That is only equivalent if __uninitialized is zero, so I still need to check the enum's definition. The places that cast isLast to a byte just to test it become plain if (isLast). EnsureLockCreated() == flag, where flag is always true, becomes a direct call.

For GetModuleBaseAddress, a foreach over process.Modules replaces the hand-rolled enumerator. The old finally block disposes the enumerator only when it implements IDisposable, and foreach does the same, so cleanup stays the same. The match is still against either FileInfo.FullName or FileInfo.Name, ordinal, returning 0 on a hit and -2147024809 when nothing matches. GetMachineType's nested else, with its needless copy of envVar, flattens into an else-if chain with the same three architectures and the same E_FAIL fallback.

The rest is removing noise. The ret_value locals in the constant getters, the E_NOTIMPL stubs, ProcessRequest, SetProcessTarget, GetProcessTarget and DestroyDataTarget can go. The (void*) casts on delete and on the returned pointers are implicit in C#, so they go too, as does the (System.ValueType) cast on the GCHandle, since boxing to ValueType is implicit. A trailing bare return in AddFacet is dead. I'll keep the HRESULT literals as they are and leave their comments in place, because swapping them for named constants is a separate decision.

One thing to avoid is quietly changing any observable value. NoOpCallback still passes Int32.MaxValue, the same number, to GC.KeepAlive. Flag bit 1 still controls whether memory is freed. The offset of 4 into the data target is left alone. Nothing outside these methods should need to change, although I'll rebuild to confirm that the implicit conversions compile against the delete signature.

Tests should pin down the boolean helpers at the sentinel, at 0, at 1 and at some other reason value, including IsOtherModuleState's ordering when both reasons are set. They should also cover ShouldRunExitCleanup across the managed and native initialized flags and the startup state, GetMachineType for x86, AMD64, IA64 and an unknown value, and GetModuleBaseAddress for a match by full path, a match by bare file name, and no match.